ChartTime misdraws in three cases. When the chart is not at the very top of its parent, the x-axis labels and tick marks are sized and placed as if the chart were taller, so they can land outside the control and never appear. A bin whose value is above YMax draws an empty bar instead of a full one. The hover marks also misbehave after the chart is resized smaller, and on a small plot the value bubble can end up far from the pointer. The chart should draw correctly wherever it sits and whatever its size.

The x-axis drawing sizes the label band from the gap between ChartBottom and Bottom. Bottom is the control's lower edge in its parent's coordinates, not its own height. At Top 0 the two agree, which is probably why this went unnoticed. Once the chart sits lower in its parent, that gap grows by Top, and the labels and tick lines move down past the control's edge. The space under the axis belongs to the control, so Height is the right value. The same pattern appears in the labelled-axis variant and in the hover marker under the axis, so I will fix every place that measures that band.

ToChartY subtracts val * ChartHeight / range from ChartBottom using unsigned math. When val is well above YMax, the scaled offset exceeds ChartBottom and the subtraction wraps to a huge number. Math.Max keeps that huge number and Math.Min then clamps it to ChartBottom, so the bar ends up with zero height. Clamping the result after the fact cannot help. The offset itself has to be capped at ChartHeight before the subtraction, so an over-range value reaches ChartTop as the summary already implies. I will update the doc comment to say so.

The value bubble's width and height come from ChartWidth / 20 - 10 and ChartHeight / 10 - 20. If those dimensions are unsigned, which seems likely, a small plot makes them wrap instead of going negative or small. I will do that arithmetic in int. I also need to check that the hover state is rebuilt after a resize, so a pointer remembered from the wider layout is not still treated as inside the plot.

The test should place the chart at Top 200 and look for a dark label pixel in the rows under the axis, across the plot's width. It should set a bin far above YMax and expect the bar colour near the plot top. It should also hover over the right of the wide plot, shrink the control, hover again near the left, and check that no blue bubble pixel appears high above the pointer. Since OnMouseMove is protected, the test will call it through reflection.